The greeting card end-to-end test stops as soon as the app reaches the payment screen. It never checks that a card payment goes through, that the charged amount matches the order total, or that the order ends up complete. The test should carry the greeting card journey through a successful test card payment to the confirmation screen. That way a regression in checkout is caught and not missed.

Right now the test drives the flow through adding a ship-to address and asserts that tapping continue lands on PaymentActivity. After that it inspects the order that was created: one order, greeting card category, quantity 20, total 31.91. Nothing checks what happens when the user actually pays, so the payment screen and order completion are untested. I want to keep going from PaymentActivity. The test should enter a Stripe test card number, expiry month and year, and CVV, tap payNowButton, and expect PaymentConfirmedActivity. The run should not depend on a real payment outcome, so I force approval through Stripe.StripeTestSwitch.Approve() before the taps. I think that is the switch the test harness provides for this.

Then I add two assertions after the existing order checks. Exactly one payment intent should be recorded in app.State.Intents, and its Amount should equal the 31.91 order total. This pins the charge to the order price, not just to something that got charged. The order's OrderStatus should also be OrderStatus.Complete, which needs the enums namespace imported. The existing checks on the order and the greeting card texts stay as they are.